The score-display code for the MSVT and WMT panels, and the graph-curve helpers, carry naming clutter that makes them harder to read and maintain. The local string that holds the criterion A result ("Met" or "Not Met") has a name that says nothing about criterion A, even though it sits beside a clearly named criterion B string. Several TestDate blocks carry a "// Enclosure item B7" comment that explains nothing. Each curve helper copies the group title into a throwaway local. The code should be tidied with no change in behaviour.

Today the MSVT and WMT display routines declare two result strings, strHit2 and strCritB. They set strHit2 to "Met" or "Not Met" from MsvtScore.CritA or WmtScore.CritA, and they set aColor to colorMet or colorNotMet. That string then goes into the legend rich text box, right after the bold "A: (IR <= 85%) OR ..." text for MSVT or the "A: (IR <= 82.5%) OR ..." text for WMT. The value is plainly the criterion A verdict, but the name "Hit2" gives no hint of that. Its partner, strCritB, is already named after its criterion. Renaming the first one to strCritA makes the pair line up with CritA and CritB on the score objects, and with the A: and B: legend lines.

The "// Enclosure item B7" comment sits above the TestDate extraction in the MSVT, NV-MSVT and WMT loaders. What it refers to is unclear, and nothing nearby explains it. The code under it only checks for DBNull and trims the date string, which needs no comment. I'd rather delete it than keep a pointer nobody can follow. The other comments stay, including the criterion A legend note and the worked criterion B example.

The four curve helpers for WMT, MSVT, NV-MSVT and MCI each assign group.Title to a local curveTitle and then pass it to AddCurve on their graph pane. The local is never changed or reused, so passing group.Title straight in says the same thing more directly. I'm keeping the four helpers separate rather than folding them into one generic method. They differ in the point-list builder and the pane they target, and merging them would be a larger change than this cleanup calls for.

None of this changes behaviour. The same strings are produced, the same colours are chosen, the same text goes into the legends, and the curves get the same titles. The rename is local to each method, so no caller is affected. I do need to rename every use in each method, both the assignments and the AppendColoredText call, or the build breaks. I should also check that no other method in the file reuses the name strHit2 with a different meaning. The related tidy-up in the CSV save dialog, which renames sfdDecodeFile to sfdCsvFile, follows the same idea of naming things for what they are.

The main edge case is the NV-MSVT routine. Only its comment is being touched here. If it has its own criterion strings with an older name, they probably deserve the same rename, and I should look at it while I'm in the file. The MCI helper changes only in the title local.

Because this is pure renaming and removal, existing tests are the right safety net. A useful test would pin the legend output. For a score with CritA true, the legend shows "Met" in colorMet after the A: line. For CritA false, it shows "Not Met" in colorNotMet. Each graph pane should also gain one curve whose label equals the group's Title. If those pass before and after, the cleanup is sound.